The SWAT cancel test holds the run open with its own fifo trick. It deletes output.hru, runs mkfifo, and writes the saved text back on a background task. It then checks a shared message list that the UI thread changes. The new HSPF tests need the same kind of hold-and-release, so this should be one shared helper that the tests use the same way, and the message checks should be reliable.

Today the SWAT walk reads all of output.hru into memory. When cancel is set, it deletes the file and starts mkfifo on that path. After clicking btn_cancel it fires a Task.Run that writes the text back into the fifo. The processor blocks on the pipe until the cancel click lands, and that is the timing the test wants. The HSPF tests need the same blocking on ls_101.txt, so a shared pipe type should own the delete, mkfifo and restore. The test then builds one only when cancel is set and calls release(false) after the cancel click. The HSPF walk calls release(true), and I probably need to check what that flag means in the pipe before I rely on it. Moving this out lets me drop the Diagnostics and Tasks usings here.

The wait also changes. The helper now fills messages under a lock on closing, from a timer and a threading watcher, so reading messages.Contains from the test races that. I'll use ui.seen instead, which probably reads under the same lock. The test should still show that a cancelled run ends with "Processing is complete, the application will close." and that the file comes back intact.